The leave handler for the range text boxes stores its parsed value in a variable named for the "From" box. The same handler also runs for the "To" boxes, so the name misleads anyone reading it. Rename it to describe what it actually holds, with no change in behaviour.

subTxt_Leave is shared by mtxtFrom and mtxtTo. It finds the row index as the larger of the two Array.IndexOf results and calls fnc入力値(intI, sender) on whichever box lost focus. The result lands in lngFrom even when the sender is a "To" box. The copy logic only uses it when mintCopyFlag is 1 and the sender is mtxtFrom(intI). In that case it restores mlngInitTo if the value equals mlngInitFrom, and otherwise copies the sender's text when the value is not Nothing. So the logic is correct; only the name implies a "From"-only meaning it doesn't have.

I'll rename the variable to lngValue at its declaration and at both comparisons. Splitting the variable per box would add branching for no gain. Nullable comparison semantics stay as they are. A test only needs to confirm the From-to-To copy still works as before: the initial-value restore, the text copy, and no copy when the parsed value is Nothing.